Across the business layer, values that already have the needed type still get explicit casts, such as (string) on attendance row fields and (short?) on SucursalID. These casts add noise and hide the real types. Remove them so the code is easier to read, without changing behaviour.

In the loop that fills each _Item from the attendance rows, CodigoAlumno, NombresCompletosAlumno, EstadoMateriaID and SeccionID are each wrapped in a (string) cast before assignment. EstadoMatriculaID, by contrast, goes through Convert.ToString. If those four fields are already strings on the row type, the casts do nothing. They also suggest a conversion happens when it does not. The same pattern shows up elsewhere: downcasts to AppEnt.uspGetListaAlumnos, (short?) on SucursalID, and (Int16) on semestreID. I expect those casts are redundant too, though I still need to check the declared types.

I will drop the four (string) casts and keep Convert.ToString on EstadoMatriculaID, since that one is a real conversion. The null risk on carrera and dMateria stays exactly as it is. The build is the main check. A test should confirm that the projected items carry the same student code, name, subject state and section as before.